Exceptions thrown by the WinClient API are currently scattered across core and internal namespaces. Callers who want to catch them have to reference implementation assemblies and namespaces they otherwise never touch. The content-handling code also carries a long tail of imports it no longer needs. The goal is for the API's own exception types to come from a single API-owned exceptions namespace, so consumers catch one consistent family. The content code should depend only on what it actually uses.

This internal content class imports a large set of namespaces. They include the core portable exceptions, the business-logic Ex namespace, native helpers, specific data access, core logging and utilities, the internal adapter and configuration namespaces, and the API utilities. Probably several of these were only there for exception types or for registration and descriptor logic that now lives in other classes. The new RegistrationManager and ApplicationDescriptor both catch everything, log it, and rethrow anything that isn't a BaseException as a GeneralException. Both draw those types from Api.Exceptions, so this class should take its exception types from the same place instead of from core or business-logic namespaces. I'll drop the imports that no longer resolve anything and add the Api.Exceptions import. That beats aliasing the old types, which would keep the internal dependency visible.

The risk is removing a using that still supplies an extension method or a type that is only referenced in a rarely compiled path. So I need to check that every remaining identifier in the file still resolves. Any catch or throw sites here should match the BaseException/GeneralException pattern. Other files in the project need the same treatment, and the content class in the Api.Content namespace is getting its own swap: a different set of imports dropped and the same Api.Exceptions import added. Tests should pin down that failures surfacing through the content API arrive as types from the API exceptions namespace, with non-API exceptions wrapped rather than leaked.